The RX buffer clear button on the sample form ignores the port number picked next to it. It takes the port from the BCC-HF receive section instead, so the wrong port can get cleared or the call can fail. It should clear exactly the port the user selects for that action.

The ComRXBufferClear handler calls RefreshMsg and then builds a CrwComRXBufferClearFunction from Int16.Parse(rdbcchfPortNo.Text). That control is the port selector for the ReceiveDataBCCHF action, so this is probably a copy-paste slip. The clear silently follows whatever port is chosen on that other section, and parsing throws if that combo is empty. The fix is to read crxbcPortNo, the combo declared for this action, and leave the call otherwise untouched. Int16.Parse still throws on an empty or non-numeric entry, exactly as it does for the other actions.

While I'm here, I'll drop the redundant this. in the two places where myCallBack is assigned (the response and BCC receive callbacks). That changes nothing at run time. Both still reuse the same field that keeps the delegate alive.

A test should open two ports and set crxbcPortNo and rdbcchfPortNo to different ones. It should then click ComRXBufferClear and check that the result in RetVal and RetMsg reflects the port chosen in crxbcPortNo. It should close the ports afterwards.